If a player pauses while a finger is still drawing, time stays slowed after they resume. Drawing slows time, pause sets it to 0, and resuming should bring it back to full speed, not the slowed value. Separately, a finished game should not count toward a "complete games" quest that has to be completed on a different stage. It should count only toward quests it qualifies for, so progress on stage-bound quests stays honest.

The pause test checks two things today. While paused, `Time.timeScale` is 0 and `GamePauseUI` is shown. After `resumeButton`, game time moves by more than 0.9 during a one-second wait. It never draws before pausing, so the slow-motion path is not covered. I will press with `Input.SetMouseButton(true)`, wait 0.1 so the slow-down takes hold, and assert that `Time.timeScale < 1`. Then I pause and release the button after `Click("pauseButton")` so nothing is still drawing after resume. The key check is an exact `Assert.Equal(1f, Time.timeScale)` right after resume, before any waiting. That catches a resume that restores the drawing's slowed scale rather than full speed. The restore logic itself still needs a look to see where the pre-pause scale is kept.

For the quest test, I add a second `completeGames` quest at index 18 with a target of 4. `MenuJobsTests.Quests` has no stage parameter, so I inject `mustCompleteOnStage: swampStage` by string-replacing `"index":18,`. That depends on the helper's exact JSON layout. If the text doesn't match, the quest loses its stage condition and the new assertion fails rather than passing silently. The match played is probably not on the swamp stage. So after a loss and restart, the plain quest should read 1 / 2 and the stage-bound one 0 / 4. Where stage requirements are checked when counting completed games still needs a look.